When a caller asks for plain Arial (bUseArialRegular) and the text is too tall, the font-shrinking routine switches to the SetFont face after the first shrink step. Shrinking should keep the requested face at every size. Each discarded intermediate Font should also be released, not leaked.

Right now the method builds an Arial Font, then overwrites it with SetFont when bUseArialRegular is false, and never disposes the Arial one. Inside the shrink loop, FontPoints drops by one point, or by 0.1 once it is small. Each pass assigns f = SetFont(FontPoints) with no regard to bUseArialRegular, so a caller who wanted plain Arial ends up measured and returned in the other face. Every replaced Font object is also dropped without Dispose, and Font holds GDI resources.

The fix is to branch on bUseArialRegular in the loop the same way the setup does. I keep the old reference, create the new font, and only then dispose the old one, so f never points at a disposed object. At the start I dispose the unused Arial font before calling SetFont. The Font returned still belongs to the caller. A test should set bUseArialRegular, force at least one shrink step, and check that the returned font's Name is Arial at the reduced size.